A payment record whose case field is a bare case number with no hyphen, such as 2021000005, currently gets the case number itself as its payment plan id. It should get no plan (0) instead. Transaction dates like 031524 should also read the same way on every machine, whatever the regional settings are.

In `paymentplan_id`, the text is split on hyphens, and the second part is used when there are at least two parts. When there is no hyphen, `vTempString` keeps the whole text. The doc comment says this, and it means a bare numeric case number gets parsed as the plan id. That attaches payments to a plan that doesn't exist. I want the single-part case to set `vTempString` to empty so the parse gives 0. I'm adding an explicit else branch rather than changing how `vTempString` starts out, because the value it starts with may be used elsewhere in the getter. The doc comment needs to say "no hyphen gives 0". Anything after a second hyphen is still ignored.

The transaction date builds "MM/dd/yy" from the six-character input and calls `DateTime.TryParse` with no culture. That uses the current culture, so on a day-first locale, 03/15/24 could fail and become `DateTime.MinValue`, or the day and month could swap. I'll pass `CultureInfo.InvariantCulture`, which reads it month-first, with `DateTimeStyles.None`. Input shorter than six characters still throws, as documented. A test should pin down that the line "88|2021000005|601|031524|…" gives `PaymentPlanID` 0. A date assertion for 031524 would be worth adding too.